The test attributes in StatusTests (and in the menu and stage test files) carry "Job N" references such as "Job 13" or "Job 15: ...". These numbers point to a work breakdown that means nothing to someone reading the tests now. They add noise and suggest there is some external list to look up. The tests should keep only comments that describe behaviour, such as which index ranges wrap or that too few points spend nothing. Bare "Job N" tags should go away entirely.

Several [Fact] attributes in StatusTests have trailing comments that begin with "Job 13", "Job 14" or "Job 15". Some are only the tag. Others put the tag in front of a real note, for example that escape animals are 17..34 and attackers 0..16, with each list wrapping. The test method names already say what each test checks, such as PurchaseUnlocksOnlyWhenCompleted and StatusScreenLevelsUpWithPoints. So a bare job number adds nothing, and a prefixed one only hides the useful part.

I'll remove the tag-only comments and leave a plain [Fact]. Where a note follows the tag, I'll keep the note, starting it with a capital letter, so "Job 15: too few points fail and spend nothing" becomes "Too few points fail and spend nothing". I'd rather rewrite those comments than delete every comment on the attributes. The ranges 17..34 and 0..16 and the wrap behaviour are not obvious from the name AnimalListsWrapAround.

The same pattern shows up in MenuTests (Jobs 10–12 and 26–28) and in the header comment of StageTests ("Jobs 16 to 20 and 22"). Those need the same cleanup so that no job numbering is left anywhere. No test body, assertion or PlayerPrefs key changes; this only touches comments. The existing tests should build and pass exactly as before. A quick search for "Job " across the test folder afterwards should confirm that nothing was missed.